The diagram control has to keep the table selection when a data model diagram is rebuilt. The lookup that finds the node for the previously selected table should bind without ambiguity to the intended cast helper, so that the control builds again and keeps that behaviour.

When the selected item changes, the control checks for a case where a table was selected before but the new diagram has no selected table. In that case it searches DiagramView.Nodes for a DiagramNodeTableModel whose EntityDiagram.Table is the very same instance. It uses an unqualified Cast(Of DiagramNodeTableModel)(n) for that. If no node matches, it sets SelectedDiagramTableProperty to Nothing. The bare name Cast probably no longer resolves to one member, perhaps because another imported module offers a Cast too, and that breaks compilation.

I could switch to DirectCast or TryCast. But I prefer to qualify the call as ExtensionesDeObject_Common.Cast. That keeps the helper the code already relies on, whatever its exact semantics are, and avoids renaming anything elsewhere. The TypeOf check still comes first, so the cast only runs on matching nodes.

Other bare Cast calls in this file or the project probably need the same check. A test should confirm two things after a diagram rebuild. The selection should reattach to the node for the same table instance. It should fall back to Nothing when that table is gone.